Two problems show up in the simulator's vegetation filters. Changing the tree species filter does not update which trees are visible until something else triggers a refresh. Turning off "show shrubs and sub-vegetation" also leaves shrubs and sub-vegetation on screen instead of hiding them. Both filters should take effect right away.

Today the filter class calls `_treeSpeciesFilter.Init()` during initialization but never listens for that filter's `OnFiltersUpdate` event. So a species change in the UI never reaches `FilterTrees`, and the tree visibility goes stale. I'll subscribe `FilterTrees` to `OnFiltersUpdate` right after `Init()`, before `_isInitialized` is set. It's worth checking whether this init path can run more than once, because that would double-subscribe. I should also check whether the handler needs removing on teardown.

For shrubs, when `ShowShrubsAndSubVegetation` is false the code sets `CullingType.None` on `_shrubBrgManager` and `_subVegetationBrgManager`. "None" probably means nothing gets culled, so everything keeps rendering. The intent is to cull everything, which I'll express as `CullingType.All`. The true branch keeps `Frustum`. A test should check that toggling the flag off hides the shrub and sub-vegetation instances, and that changing the species selection calls `FilterTrees` right away.